The enum that names each approval category for ITicketCountService.UpdatePendingTickets is called RalnoVex. That name says nothing about what it holds, so anyone reading the pending-count calls across the approval pages has to look it up. Rename it to something that plainly means "approval category" everywhere it is used. Behaviour must stay exactly the same.

Every approval page reports a settled item the same way. It calls DependencyService.Get<ITicketCountService>().UpdatePendingTickets with a RalnoVex member and 1. In the cash advance flow this happens for the approve branch, the "DNY" branch and the send-back branch alike. The same pattern covers expense, comp-off, leave, purchase request, purchase order, service order (RMG and finance), visitor request, RM approval, leap-over and e-settlement. RalnoVex is unclear as a name, while its members (CashAdvance, Expense, Comoff and so on) clearly are approval categories. So I'm renaming the type to ApprovalCategory rather than adding comments at each call site.

This is a pure rename. Member names, the count of 1 and the branch conditions stay as they are. The enum declaration, the ITicketCountService interface and its platform implementations also have to change, and they probably switch on or store these values. Any string or serialized use of the type name still needs a look. A build must compile with no remaining RalnoVex references, and a test should confirm that each page still decrements the correct category by one.